The LOD group manager's update code is hard to follow because its counters and locals have meaningless names like num, num2, num3 and reference2. When the per-group pass counts valid LODs and renderers, and the finalize pass fills the shared LOD-state and renderer-ID buffers, a reader cannot tell which counter sizes which buffer or which index walks which span. That makes sizing bugs easy to miss. These locals should get descriptive names that say what each one counts or indexes, with no change at all in behaviour or in the data written to the shared buffers.

Right now the per-renderable update loops over renderable.LODs. For each LOD it counts the non-null MeshRenderers in a local called num3 and stores that in lOD.lastValidRenderers. If the count is above zero, it increments num and adds num3 to num2. Then num becomes state.lodCount and feeds updateData.totalLodCount, while num2 feeds updateData.totalMeshRendererCount. Later, FinalizeUpdate allocates two shared blocks from those totals and walks them with its own num and num2: one indexes the LODState span, the other indexes the int span of packed renderer IDs.

The problem is only readability. The same names mean different things in the two methods, and nothing ties a counter to its buffer. The invariant that matters is this: the first pass's valid-LOD and renderer counts must equal the number of writes the second pass makes into span and span2. That invariant is hidden behind anonymous names.

I'll rename the variables to say what they hold. In the counting pass they become validLodCount, validRendererCount and lodRendererCount. In the finalize pass they become lodStateIndex, rendererIdIndex and lodState. I considered pulling the null-check counting into a shared helper, since both passes repeat the same renderer != null loop. But that changes structure and risks shifting when lastValidRenderers is computed, so I'm keeping this a pure rename. Nothing else is touched: the post-increment indexing, the skip of LODs that have no valid renderers, and the existing comment about the example with 3 and 0 renderers all stay as they are. The names span and span2 and the lease variables could also be improved, but I'll leave them for now.

Because the names are method-local, no other file should need changes for these identifiers. It's still worth building to confirm there are no shadowing conflicts with the foreach variables. A test should check that the output is unchanged. Take a group with LODs holding, for example, 3 valid renderers, 0 renderers, and a mix of null and non-null renderers. Then assert three things: lodCount and the totals match, the LODState entries carry the right rendererCount, and the packed ID buffer is filled exactly to totalMeshRendererCount with no gaps or overrun.